In the SQL Server connection settings panel, the "Autenticação Windows" and "Criar base de dados se não existir" checkboxes share one row. The Windows-auth box is only 180 pixels wide, so its caption can be clipped, especially with larger fonts or DPI scaling, and the crowded row is hard to read. Each checkbox should get its own full-width row, with the username and password fields below moved down so nothing overlaps. The panel as a whole should grow to fit, so every option is fully readable and the form looks tidy.

Right now the designer code for ConfigSQLServer places CbUseWindowsAuth at (8, 106) with a width of 180. CbAutoCreateDatabase sits on the same y at (190, 106) with a width of 278. Together they fill the row, and the right edge of the second box lands at 468. That matches the 460-wide text boxes that start at x 8. Below that row come LblUsername at y 134, TbUsername at 156, LblPassword at 184 and TbPassword at 206. The control itself is 476 by 236.

The trouble is the fixed 180-pixel width for "Autenticação Windows". At 9pt Segoe UI it fits only just, if it fits at all, once the checkbox glyph and padding are counted. Any DPI scaling or a longer translation will clip it. Putting two checkboxes side by side also ties their widths to each other, so widening one squeezes the other. The clean fix is to stack them, with each checkbox 460 wide to match the text boxes.

The rows above use steps of 22 and 28 pixels, for example label at 134 and box at 156, then the next label at 184. So I put CbAutoCreateDatabase at (8, 130), 24 below the Windows-auth box. Everything under it then moves down by the same 24: the username label goes to 158, its box to 180, the password label to 208 and its box to 230. The user control's height grows by 24 too, from 236 to 260. The bottom of TbPassword, at 230 plus 23, still leaves a small margin, about the same as before.

I could have set AutoSize on the checkboxes, or used a FlowLayoutPanel or TableLayoutPanel. But every other control in this file is positioned by hand with explicit Location and Size values. Mixing in a layout container just for two checkboxes would break that pattern and make the designer harder to follow. Moving the controls by hand keeps the file consistent, and the change stays small.

A few things need to stay the same: TabIndex values, names and text. Tab order still goes Windows auth (4), auto-create (5), username (6 and 7), password (8 and onward), which now also matches the visual top-to-bottom order. The checkboxes have no Anchor set, unlike the text boxes, so at width 460 they won't stretch if the control is resized wider. That is fine, because the text fits well within 460. Whatever hosts this user control probably sizes or docks it. If the host gives it a fixed height, it needs checking so the extra 24 pixels don't push the password box off-screen or under other controls. Any code that shows or hides the username and password fields when Windows auth is toggled is worth a quick look, in case it assumes fixed coordinates.

Checking this is mostly visual. Open the panel at 100% and at a higher DPI setting. Both checkbox captions should show in full, each on its own line. The username and password labels and boxes should not overlap the checkboxes, and the password box should be fully inside the control's bounds. Tabbing should go through the fields in top-to-bottom order.